The rotation-lock translation code in our graphics shapes is hard to read. It works out where the lock corner (X1Y1, X2Y2, X1Y2 or X2Y1, with X2Y2 as the default) sits after rotation, now and before the last resize, and moves the shape so that corner stays put. The temporaries are named a, b, c, d and p1, so a reader cannot tell which value is the current lock point and which is the previous one. That makes the method hard to review and easy to get wrong when it is changed. The variables should have descriptive names, and behaviour must stay exactly the same.

When Rotation is non-zero, the method picks a corner based on RotationLock. It stores that corner's current coordinates from X, Y, X2 and Y2 in a and b. It stores the same corner from LastPositionRect in c and d. It then calls Geometry.GetPointAfterRotation twice. The first call rotates a and b about the current Center(), and the result goes into p1. The second call rotates c and d using the four LastPositionRect edges, and the result goes into before. RotateTranslation is then before minus p1, and that offset is added to X and Y. The logic is fine. The trouble is that the names carry no meaning: nothing says that a and b are the current lock point, that c and d are the same point in the previous rectangle, or that p1 pairs with before as the "after" position.

I plan a pure rename. The two current coordinates become lockX and lockY, the two previous ones become lastLockX and lastLockY, and p1 becomes after, so it reads as the match for before. The subtraction order stays before minus after, exactly as it is now with p1. I am not changing the switch cases, the default branch, the call arguments or the early return when Rotation is 0.

I could pull the corner selection into a helper that returns a pair of points. That would change the method's shape for little gain. The switch is clear once the names mean something, and a rename keeps the review small and the risk close to zero.

These are all locals, so nothing outside this method has to change. I still want a quick look through the rest of the method in case a, b, c, d or p1 are used further down. If they are, those uses need renaming too, or the build breaks. No new test is strictly needed. If rotation-lock tests exist, they should still pass unchanged. Otherwise, one useful test would rotate a shape, resize it, and check that the chosen lock corner lands at the same rotated position for each RotationLockPoint value.